AesDataProtector encrypts every log entry with the same key and IV for its whole lifetime, so the same plaintext always produces byte-for-byte identical ciphertext. Repeated log lines can be spotted in the encrypted output just by comparing bytes. Each Encrypt call should give different ciphertext for the same input. The IV used for a call must stay readable after that call so the entry can still be decrypted.

Right now AesDataProtector keeps one SymmetricAlgorithm and one readonly _encryptor, probably created in the constructor. Every Encrypt call pushes data through that same transform, so key and IV never change between entries. To fix that, I draw a new IV at the start of each Encrypt with GenerateIV. The old _encryptor is tied to the previous IV, so I dispose it and create a new one from _algorithm. That means _encryptor can no longer be readonly. I keep the existing IV accessor instead of changing the output format, for example by prefixing the IV to the ciphertext. That would force every reader to change. The class summary needs rewording to say that IV returns the value from the most recent Encrypt call until the next one.

The catch is ordering. A caller has to read IV right after Encrypt and before encrypting anything else. Concurrent callers would race on both the IV and the encryptor, and I still need to check whether anything calls Encrypt from more than one thread. Dispose should release whichever encryptor is current. The test should encrypt one plaintext twice and capture the IV after each call. It should assert the two ciphertexts differ and that each one decrypts back to the plaintext with Key, its own IV and PKCS7 padding.